The puzzle play tests cover many world behaviours but not two that players depend on: the main gate and the time machine with its portal. Both are driven by cutscene actions, so a regression could leave players stuck. One example is the gate opening without the key, or staying shut with it. Another is the screen staying blacked out after time travel. I want play-mode tests that pin down two things. The gate must open only when the key item is held. The full time-travel sequence must fade the screen out and back in, then hand control back with no cutscene still running.

The tests already build small scenes through NewGame, with helpers like Thing, Box, Cut and Act. They drive input with Use and Frames and check outcomes with Ran and State. What the suite lacks is any scene that wires up MainGateWB or the TimeMachineWB and TimePortalWB pair. These behaviours do their work inside cutscene actions such as "open_gate", "turn_on", "time_travel" and "arrive". The cutscene runner is the only place they get exercised, so a test has to go through a real cutscene and not call the behaviours directly.

Two short helpers would keep the scene setup readable. Has builds a GameCondition of type ITEM_IN_INVENTORY with GREATER_THAN for a given item. Starter creates a "USE" object carrying StartCutsceneWB and attaches a cutscene made of the given steps. Keeping these next to the existing piece helper avoids repeating the condition and cutscene boilerplate in each test. I could have added the condition inline, but the gate test reads much more plainly as a keyhole that needs the apple.

For the gate, the point is gating on the condition. Using the keyhole before picking anything up must not run "KeyholeCutscene", and the gate state must stay 0. Then the player uses the spot where the apple sits in the shared test scene, which I'm treating as the key. Using the keyhole again and then waiting 240 frames must run the cutscene. I then check four things. The state becomes 1. The wall collider becomes a trigger, so the player can pass. The left gate's localScale.x ends near -0.85, showing the open animation finished. No cutscene is left active. The collider starts with isTrigger false on purpose, so that flip is a real change. I still need to confirm 240 frames is enough for the gate to finish opening.

The time machine needs a FadePulseGroupFX for each end. The component probably iterates its spriteRenderers, so an empty array keeps it from failing on nulls; a small Pulse helper does that. Each end also gets a burst emitter and a sound pit. The cutscene chains turn_on, time_travel, arrive on the portal, time_travel back, and arrive on the machine. The visible result is the alpha of Game.Session.gameCanvas.altHighOverlay over time, so the test samples it at checkpoints. After 60*9+45 frames the minute hand should have turned and the overlay should be almost opaque, above 0.9. Three seconds later it should be clear, below 0.1. Ten seconds after that it should be dark again, above 0.9. Four seconds after that it should be fully clear. Then the cutscene must have run and none may still be active.

The fragile part is timing. These frame counts depend on fade and travel durations inside the behaviours. I'm using loose thresholds, above 0.9 and below 0.1, at the midpoints rather than exact alphas. The final check is a tight equality against 0, because the screen must end fully clear with nothing left over. If the durations change later, these tests should fail loudly, which is what I want.

No production code needs to change for this; it's test-only coverage. Assets like Scenes.apple, Scenes.SfxPit and Scenes.Burst are assumed to exist from the shared test scene setup. I should check that "Wall", "LeftGate" and "MinuteHand" are unique names in the scene, since the assertions look them up with GameObject.Find.